Two small spots in this code are harder to read than they should be. The temporary array that extends InitialTree with HiddenNode has a vague name, and the ActionHistoryItem is set to null and then assigned on a separate line. Tidy both without changing behaviour.

When HiddenNode is appended, the code builds a new array one slot longer than InitialTree, copies the old nodes in, puts HiddenNode in the last slot, and assigns the result back to InitialTree. The array is called tempNodes, which says nothing about what it holds. I'll rename it extendedTree so it reads as the tree with HiddenNode added. I'm keeping the copy logic as it is, since switching to a list or an Array helper isn't needed for a readability fix. In the action-history method, item is declared as null and then immediately assigned a new ActionHistoryItem, so the null step does nothing.

I'll declare and initialise item in one statement and leave the object initializer (User, Serial and the rest) alone. Neither change should alter behaviour, so the only real check is that the code still compiles. The existing paths should keep working: the hidden node still ends up last in InitialTree, and history items are still created with the same fields.